When a printout is produced from this print option, centered text drawn with the ncentrado format can come out cut off at the edges of its layout area. The other formats in the same routines already avoid this. Centered text should print in full so reports read correctly.

In both printing routines of OpcionPrint, ncentrado is created as a plain System.Drawing.StringFormat with no flags. Right beside it, LeftFormat and RightFormat are created with StringFormatFlags.NoClip. With default flags, GDI+ clips any glyphs that spill past the layout rectangle passed to DrawString. That probably explains why centered text that is slightly too wide or tall for its box loses its edges, while text using the other formats prints whole.

The fix is to build ncentrado with StringFormatFlags.NoClip in both places, the page handler around nY = ev.MarginBounds.Top - 70 and the second routine that starts at nX = 20. That matches the existing pattern. I prefer this to enlarging every rectangle, because the sizes depend on the data. Any alignment set on ncentrado later is still applied. It is worth checking whether other routines build ncentrado the same way. A test, or a print preview, should show a long centered string that is wider than its rectangle printing without being cut.